The dialog helpers in the IO service are harder to read than they need to be. Several conditions carry a meaningless "&& true == true". The singleton constructor routes its check through a throwaway boolean. The row-identity request names its view and view model as if they were a user-name/password dialog. The row-ID view model also force-casts its primary-key descriptor to a relation descriptor to get the table name and fields. I want this code tidied so it says what it does, with no change in behaviour: confirm returns the value, cancel returns an empty string or null.

Right now each dialog method checks ShowDialog() == true together with a constant true == true. That second part never changes the result, so it only hides the real condition. ShowDialog returns a nullable bool, so comparing with == true is still right: it treats both false and null as cancel. I keep that comparison rather than casting or using GetValueOrDefault. The IOService constructor stores ReferenceEquals(instance, null) in a local first. Checking it inline keeps the same rule: only the first instance keeps the catalog and becomes Current. In RequestRowIdentity, the names GetUserNameAndPasswordView and GetUserNameAndPasswordView_VM are probably left over from another dialog and mislead anyone reading it. I rename them to view and viewModel to match the table-name method next to it.

The same cleanup covers RowIDViewModel's constructor. It casts pkDescriptor to IRelationDescriptor to read TableName and FieldDescriptors. If the descriptor handed in is not also a relation descriptor, that cast fails at runtime. Reading the members straight from IPrimaryKeyDescriptor only compiles if that interface exposes them, probably by inheriting from IRelationDescriptor. I still need to confirm that in the descriptor interfaces. If it doesn't, the interface has to grow those members before the cast can go. The comment there about reading "through its relation view" may need rewording afterwards.

Cancelling still returns string.Empty from the file and table-name prompts and null from RequestRowIdentity. On confirm, the row-identity path still disposes the view model after taking its PrimaryKey. The cancel path still returns without disposing, and this cleanup doesn't touch that. Tests should check three things. A confirmed dialog returns the entered value and a cancelled or null result returns the empty or null value. A second IOService instance does not replace Current. RowIDViewModel builds one field entry per descriptor field and takes the table name from a plain IPrimaryKeyDescriptor.